The two skin-color loops in this character action name their loop variable `item`, which says nothing about what is being iterated. Renaming it so it reads as a renderer material would make the skin-coloring code clearer to maintainers, without changing any behavior.

Right now the method finds the "Skin*" child with FindRecursive and walks its Renderer's materials. It then finds the "Naked*" child and does the same walk. In each pass it sets the color on any material whose name contains "Body_Skin". Both loops call the loop variable `item`, which is vague, because what they iterate over is always a Material. I'm renaming it to `material` in both loops so the condition and the color assignment read plainly.

This is only a rename of a local, so the compiled behavior stays exactly the same and no other code needs to change. I could also pull the two matching loops into a shared helper, but that is a bigger restructuring than this clarity pass calls for, so I'm leaving it out. A test wouldn't pin down anything new beyond checking that the "Body_Skin" materials on both objects still end up with the given color.